Enemies walk at speeds that depend on frame rate, so they crawl on fast machines and lurch on slow ones. A skeleton axeman killed during its 0.8 s swing still hurts the player once the wait ends. Movement should be frame-rate independent, and dead enemies should never land hits.

The chase loop builds `forward` from the facing plus a small downward `verticalSpeed` and passes `forward * Time.deltaTime * speed` to `characterController.SimpleMove`. SimpleMove already takes a per-second velocity and applies gravity itself, so the extra deltaTime factor makes the step shrink as frame rate rises. I'll pass `direction * speed` instead. `direction` is probably the facing-scaled movement vector computed earlier in the loop, which I still need to confirm. The `forward` and `verticalSpeed` lines then no longer feed the movement call.

The attack coroutine waits 0.8 s, then checks distance and applies damage, but nothing rechecks the enemy's own state. If it enters state 5, the death state, during that wait, it still hits. I'll exit right after the wait when `state == 5`. The other enemy scripts share both bugs and need the same two fixes. Tests should check that walk distance per second stays the same across frame rates, and that killing an enemy mid-swing deals no damage.